Today, when an application has no add-on folder, a privilege add-on file that is passed to the command is accepted without any check. It should be rejected with the usual "add-on definition not found" error, because add-ons are valid only if they sit in that folder.

Right now, the code builds addonPath from addonsDir and options.PrivilegeFile before checking whether we are adding or removing. It throws ConfigurationErrorException with PrivilegeAddonDefinitionNotFound_Path only when addonDefinitions is non-null and does not contain that path. A null addonDefinitions, which the old comment says means the add-on folder does not exist, skips validation completely. That is how an arbitrary file gets through as a privilege add-on. The fix is to treat null as "not found": throw when addonDefinitions is null or when it lacks addonPath.

I'm keeping the existing error and message so users see the same error in both cases. The remove path is left alone, so removing an add-on still works with no folder. The comment needs rewording to match. Tests should cover three cases: an add with no add-on folder throws the not-found error, an add with a folder that lacks the file throws, and an add with the file present succeeds.